In GetDistance, the variable that holds the second latitude in radians is called radLng1, and a comment has to warn readers that the name is wrong. I'd like it named for what it actually holds, so the haversine formula reads correctly and nobody mistakes it for a longitude.

GetDistance converts lat2 to radians and stores it in radLng1. It then uses that value in two places: subtracting it from radLat1 to get the latitude difference a, and taking its cosine in the haversine term. The maths is already correct. The problem is only the name: "Lng1" suggests the first longitude, which is why the comment is there. The fix is to rename the variable to radLat2, which matches radLat1 and lat2, and then delete the comment, since the name now explains itself. Changing the variable is better than keeping a comment that argues with it.

Nothing else in the formula needs to change. The radius multiplication and the rounding to four decimals stay as they are. Several other files are being cleaned up the same way at the same time, with swapped width/height names and a misnamed seat string. A test should confirm that known coordinate pairs give the same rounded distances as before.